The shared test game boots only with the plug-in and its bundle, so the Ancient Scepter integration cannot be tested in it. Without the scepter mod loaded, no test can check the upgraded special. Skill and projectile tests also want the live player body, and they want the bridge's "state" answers split per query. Today each test has to pull the player and enemy lines out of the raw output by hand.

The `Game` property in the harness boots the test process once with `Install()` and waits for the bridge to report ready. The new scepter test needs that shared game to carry the scepter mod, so I pass `scepter: true` and update the doc comment to match. A separate install per test would cost another boot. The fallback test already makes its own install with `bundle: false`, so it stays independent. I still need to check that `Install` accepts a `scepter` parameter that defaults to off, so the other callers are unaffected.

Tests also touch the player directly, for example to zero its regen, so I add a `Player` shortcut built from the first local NetworkUser's master body. For parsing, `States` finds every line starting with "player " and takes it plus the indented "  " lines right after it. That gives one array per state query, so `s[i][0]` is the player line and the rest are enemies. A state with no living enemies still yields a one-line group, and any unrelated lines between states are dropped. Tests should index states in order and check the enemy counts.